The settings database class builds its SQL CE connection string with a password placeholder in angle brackets, which reads like markup rather than a value to fill in. I want one plain, uppercase placeholder used the same way everywhere the connection is opened.

Today cls_SettingsDB builds its SqlCeConnection string in two places, the constructor New and the private ReConnect. Both join "Data Source=" with strConfigPath and then add ";password=<settings-db-password>". The angle-bracket token is awkward. It looks like markup or a template tag rather than a value someone is expected to replace, and it is unlike the plain uppercase placeholder style that probably appears in other setup files. I am swapping the token for YOUR_DB_PASSWORD in both spots. The two strings have to stay identical, otherwise ReConnect would open the file with a different password than New did.

I am keeping this change to the literal text. Pulling the string into one shared helper would remove the duplication, but it touches the class's structure, and that is a separate decision. ReOpenConnection probably goes through ReConnect, so it should pick up the new value without its own edit, but I still need to check it.

A useful test builds the class against a settings file created with the matching password, calls ReOpenConnection, and confirms the connection opens both times.